In GetChangedSettingsText, the StringBuilder that collects the changed settings is named `Name`. That name is misleading, because the builder holds a line of name, value and old value for each changed item, not a name. It also reads like a property and is easy to confuse with the items' own Name members used on the same lines. Rename the local so it says what it holds. The method's output must not change.

GetChangedSettingsText walks deviceSetting.AllSettingItems. For each NumberSettingItem, ComboBoxSettingItem and TextSettingItem whose value differs from its old value, it appends a line of the form "name:…,Value:…,OldValue:…" ending in "\r" to a StringBuilder, then returns the builder's contents. That builder is called `Name`, with a capital letter like a property. It shares lines with numberItem.Name, comboItem.Name and text.Name, so a reader can easily take it for a property or mix it up with them. I will rename it to `changes`, which says what it accumulates and follows normal lower-camel naming for a local. Related code is also moving away from throwaway local names. For example, getHidOverrideMesNullArray is becoming hidOverrideReply.

This is a pure rename of a method-local variable. The public signature, the format strings, the "\r" separators, the order of the appends and the combo-box lookup of display values all stay exactly as they are. Nothing outside the method can see the name, so no callers need to change. The renaming has to be complete: every Append call in the three branches and the final ToString must use the new name, or it won't compile. A test can pin down the unchanged behaviour. It would set up a DeviceSetting with a changed number item, a changed text item and an unchanged item, then assert that the returned string is exactly the two expected lines, each ending in "\r", in iteration order.